When the wizard reapplies resources to all tab pages, such as after a language switch, standard controls like labels inside our page user controls keep their stale text. They should show the localized values stored in their page control's resources again.

ApplyResourcesToControl skips any control whose type sits in the System.Windows.Forms namespace and only recurses into its children. Only types from Installer get a ComponentResourceManager built for their own type. But a Label such as lblInstalPath inside InstalationDesktopControl has no resource set of its own. Its Text lives in InstalationDesktopControl's resources under "lblInstalPath.Text". So ApplyResourcesToAllTabPages never restores it.

I'll pass the nearest owner's resource manager down the recursion. A framework control then calls ownerResources.ApplyResources(control, control.Name) and forwards the same manager to its children, so nested panels keep working. When the owner has no resources, MissingManifestResourceException resets the manager to null and nothing is applied. A test changes the label text, reapplies, and compares against the owner's stored string.